Moving a position along the chain of threads breaks when the requested distance runs past the end of the chain. Going forward past the last thread, or backward past the first, throws a null reference. Landing exactly on the final boundary puts a null entry into the thread list. The walk should stop at the end of the last thread, or at the start of the first, and leave a valid thread list without throwing.

The forward walk clears `threads` and then loops while `remainderDist > 0` and `th` is not null. When the distance exactly equals `front`, it adds `th` and `th.Next` unconditionally, so at the last thread a null ends up in the list. When the distance exceeds `front`, it sets `th = th.Next` and immediately reads `th.StartPoint`, which throws before the loop condition can notice the null. The backward walk has the same two faults with `Prev`, `back` and `EndPoint`. The existing comments already describe the overshoot throws.

I prefer to clamp at the chain's ends rather than lean on the `th != null` loop guard. That guard would leave `threads` empty and `pos` undefined. In the exact-boundary case I add the neighbour only when it exists. In the overshoot case, when there is no neighbour, I add the current thread, set `pos` to its `EndPoint` (or `StartPoint` when going backward), and break out of the loop. I leave `remainderDist` non-zero there. Whatever follows the loop probably needs a look to see whether it relies on that value. Tests should cover four cases: forward and backward overshoot past a single thread, an exact landing on the last thread's end, and an exact landing on the first thread's start. Each should check that `threads` holds no nulls and that `pos` lands on the boundary point.